In the image-ad display code, the local variable that holds the ad image's pixel height is called `aspectRatio`. This misleads anyone reading or changing the sizing logic. Give it a name that says it is a height, and keep the displayed ad size exactly as it is now.

When a PNG or JPG ad arrives, the code sets `imageAdImage.Source` to `somaAd.AdImage`. It then reads the bitmap's `PixelHeight` into a variable named `aspectRatio` and its `PixelWidth` into `aspectWidth`. It computes the displayed height as the control width divided by width over height, and clamps that to `this.Height` when it is larger. The arithmetic is correct, but the name `aspectRatio` suggests a quotient, which makes the division look wrong at first glance. Renaming it to `aspectHeight` pairs it with `aspectWidth` and makes the formula self-explanatory.

This is a rename of a local only, so behaviour does not change. A zero pixel height or width would still produce a division edge case exactly as before; I am not changing that here. Other classes in the project are getting the same kind of naming cleanup, for example unclear locals and the event's backing delegate. No callers are affected, because the variable never leaves the method. A test could check that an image with known pixel dimensions still produces the same `imageAdImage.Height`, both with and without the clamp to `this.Height`.